The puzzle-job tests build their Puzzle objects and the PuzzleManager by hand, spelling out every list, the enable event, the disable events and the items for each puzzle, plus the table trigger on the manager. Another test class for the piggy-bank and printer jobs needs the same scaffolding, and copying these blocks again would let the fixtures drift from how the scene actually lists puzzles. The puzzle and manager setup should be shared by every test in the suite, so each test only states what makes its puzzles different. What the existing frog and piggy tests check must not change.

Right now the frog and piggy fixtures are long object initialisers. Each one sets Name, Id, lockPuzzleVariables, onEnableVariables, the three tape lists, PuzzleEnabledEvents holding Ev("Enable" + name), PuzzleDisabledEvents and PuzzleItems. Piggy's copy is almost all empty defaults. The manager is made through Make<PuzzleManager> with a setup lambda that assigns Puzzles, the TV trigger and a "TableTrigger" RemoveHeldObjTrigger. The new piggy test class needs a Database puzzle, a PiggyBank puzzle and a manager in the same shape, so this setup belongs in the shared base class.

I'll give the base class two helpers. The first builds a puzzle with every list empty and one enable event named after the puzzle. The second makes the manager with the given puzzles and the table trigger. Each test then only adds what is specific to it. Frog adds its start SFX, appends its three tapes and assigns its disable events and jar item. Piggy appends "LockPiggy". PuzzleDisabledEvents and PuzzleItems are arrays, so frog replaces them outright, while the list fields are filled with Add. I keep the TV trigger out of the shared helper because only this class has a TV collider. I set it on the manager the helper returns. I considered a helper that takes every field as a parameter, but it would just move the long initialiser elsewhere, and most puzzles use the defaults.

The thing to check is equivalence. Frog's enable event is still "EnableFrog" and piggy's is still "EnablePiggy", which only works because the name passed in matches what the old code spelled. Piggy still has empty disable events and items. One real difference is timing: the TV trigger used to be set inside the setup callback and is now assigned after Make returns. If PuzzleManager reads TVRemoveObjTrigger while it is being created or enabled, that would change its behaviour. I still need to look at whether it caches the reference early.

No assertions in this class change. The existing puzzle-job tests pin the refactor down: if they pass as before, the shared fixtures match the old inline ones. The new piggy-bank tests then check that the helpers work for a second puzzle set, including pointing CurrentPuzzle at the Database puzzle.